Several admin and tool masks in the browser host are still half-finished. The cost administration only shows template positions and cannot save, add or delete them. Climate data has no view, import, delete or export. Electricity load profiles cannot be read in from a file. The cooling-tower CSV import offers no template file. Peak shaving makes users type the demand and energy prices, even though the project's electricity carrier already has them.

File selection also has to work in the browser host. When a summer climate type is picked from the map, its origin should be recorded as a manual choice.

Today most of these masks get a dictionary of read-only callbacks. `KostenverwaltungGaben` hands over only the entries and `Kostenstand`. `Kostenstand` builds its rows from `KostenVorlagenCtrl.Positionen`, which returns positions without their database ids. The row id is just the place in the list (`i + 1`), and every row is marked not writable. That fake id is the real blocker: no UPDATE or DELETE can target a position. So I query `Tab_KostenVorlagePosition` directly for ID, Bezeichnung, Bemessung, Satz and BetragNetto, ordered by `IFNULL("Sortierung", 0)` and then ID. Bemessung maps to a 1-based id by its place in `KV_BEMESSUNGEN`. An empty value counts as BETRAG, and an unknown value gives a null BemessungId. The unit comes from `BemessungKatalog`, with "€" as the fallback. A row is writable unless its template is ReadOnly.

The write callbacks need to know which template and context were last loaded. I wrap `Kostenstand` in a local `Laden` that captures the context, the template id, the read-only flag and the loaded rows. Speichern updates Bemessung and Satz per row, guarded by both the row ID and the VorlageID. It reports false if any update touches no row, and it does nothing when the template is read-only. PositionLoeschen uses the same guard. PositionNeu is the interesting case. A component and category with no template at all gets a new standard template, named after the component, before the position is inserted. Both inserts run in one `DbVorgang` so a failed insert leaves no orphan template. `Kostenstand` therefore has to report `PositionNeuMoeglich` and the Bemessung list even when no template exists yet. `KvBemessung` and `KV_BEMESSUNGEN` are shared with the project-side cost administration, so I need to check that both use the same id scheme.

For files, the masks call the synchronous `Dienste.Datei.DateiOeffnen`. In the browser host the file chooser is a page dialog that answers later, so a blocking call probably cannot work there. I switch `CsvWaehlen` and the climate `DateiWaehlen` to the awaited `Oeffnen`. The new load-profile file selection uses the same call. An empty path still means the user cancelled.

For the feature gaps, I add callbacks instead of new paths in the UI. Climate data gets Ansicht, Importieren, Loeschen, ExportSpeichern and CsvSpeichern, backed by the methods in the kli/klia partials. The electricity load-profile admin gets DateiWaehlen, Einlesen (with `GanglinienZiel.Strom`), Vorschau run on a worker task, and CsvSpeichern. The cooling tower gets VorlageSpeichern, which wraps the shared template save and converts its result into a `RueckkuehlwerkSpeicherErgebnis` with id 0. I also update the doc comments that still claim the core offers no such route.

Two smaller fixes belong here too. Setting the summer climate from the map passes `R.SKR_KARTE`, a resource text, as the origin. I use `GebaeudeZonenCtrl.HERKUNFT_MANUELL` instead, so the stored origin does not depend on a display string. For peak shaving, `PeakShavingVorbelegung` only knows whether a project exists. When the project has an electricity carrier, I read the "Erwartet" price set and fill in the demand price and the energy price. The energy price is multiplied by 100 for ct/kWh, which probably assumes the set stores €/kWh. Missing prices leave the defaults unchanged, and so does having no project.

Tests should pin down several things. Cancelling the file chooser yields null, and a chosen file is read. A cost position saves Bemessung and Satz and reloads with its real id. Adding a position with no template creates exactly one standard template. A read-only template refuses saving, adding and deleting. The peak-shaving prefill carries the carrier's prices.